Several gameplay bugs in mission play need fixing. The countdown can show a wrong second value near a minute boundary. When time runs out, the time-over sequence fires on every frame until game over, so more than one explosion appears. Lifetime play time can be counted more than once. Zooming out quickly can still let a delayed zoom-in apply. Finishing an earlier mission lowers the unlocked-level count. Each case should show the right time, fire time-over once, count time once, respect the last zoom state and never re-lock levels.

The clock text is built with "{1:00}" from seconds = tempt % 60 (or timer % 60). That value is not floored, so the format rounds it. A remaining time like 20.5 can display as 0:21, and a value just under 60 can render as "60". Flooring seconds, the same way minutes already are, fixes both the countdown and the count-up branch. I expect the bomb display needs the same treatment, plus a floor at zero. The time-over check has a second problem. Once tempt is clamped to zero, the `tempt <= 0` branch calls Timeover every frame until GameOver sets IsGameOver, and each call spawns another explosion. Timeover probably schedules GameOver through Invoke, so I can gate the call on !IsInvoking("GameOver"). That way it fires once without adding a separate flag.

saveTotalTime adds timer to the stored total but leaves timer as it is. A second call, for example after game over and then a menu action, adds the same seconds again. Zeroing timer after adding it makes the save idempotent. SetLayerOnAll waits `delay` and then moves the gun to the given layer. If the player zooms out during that wait, the layer-22 (zoom) switch still applies afterwards. I need to re-check PlayerPref.IsZoom after the wait and bail out when it is false. That is cheaper than tracking and stopping the coroutine.

NextMission writes "Total_unlock_levels" as MissionNo + 1. Replaying mission 2 while four levels are unlocked drops the count to 3. Taking the max of the stored value and MissionNo + 1 keeps progress from going down. Tests should pin down several things: the clock reads "0:20" at 99.5 s into mission 3, exactly one Explosion exists after time-over, and the unlock count stays at 4 when replaying mission 2 from that state. A zoom-out inside the delay should leave the gun layer unchanged.